The arithmetic methods of NullableFloatValue (Add, Subtract, Multiply, Divide) spell out the null branch of their ternary returns as `(null as float?)`, which is noisy. I want the plain `null` literal instead, with exactly the same results, so the class reads cleanly and matches modern C# style.

Each arithmetic override in NullableFloatValue returns `left.HasValue && right.HasValue ? left op right : (null as float?)`. Both `left` and `right` are already float?, so lifted arithmetic on them yields float? on the true branch. The explicit cast in the false branch is probably a leftover from older compilers, which could not infer a conditional expression's type from one typed branch and a bare `null`. Current C# takes float? from the true branch and converts `null` to it implicitly, so the cast adds nothing.

I am replacing `(null as float?)` with plain `null` in all four methods rather than rewriting the bodies as a bare `left op right`. Lifted operators would already give null whenever either side is null, but keeping the HasValue guard keeps the change purely cosmetic. The return type stays float? and no results change, including for division. Existing tests that cover null operands for each operator should keep passing unchanged.